Selecting JPG images in the graph open and save dialogs does not work. The file-type filter entry for JPG has a broken pattern, so .jpg files are not listed when that type is chosen. Users should be able to pick JPG plots as easily as BMP, GIF and PNG.

The Filter string on openGraph and saveFileDialog1 pairs display text with patterns separated by "|". Every pattern has the form "*.ext" except the JPG one, which is ".jpg" with no wildcard. As a pattern, ".jpg" probably matches only a file literally named ".jpg", so the JPG choice lists nothing useful. The fix is to make that pattern "*.jpg". The same wrong string appears in the open and save dialogs of another file, so I am fixing those too to keep all four dialogs consistent.

The display labels are also oddly formed, for example "*.gif)" with no opening text, and the first label claims to cover bmp, gif, jpg and png while its pattern is only *.bmp. I am leaving the labels, DefaultExt and FileName as they are. That keeps the fix to the broken pattern. A test should set the JPG filter and check that .jpg files are listed and can be saved and reopened.